Renaming an entity does not reliably catch a duplicate. If another entity already has the name but is not last in the list, the name is still treated as valid while the error text appears. Separately, changing the selected country can fail when no scheme collection exists yet. Both should behave predictably.

In the name-edit validation, the loop over Entities sets _nameValid on every pass. A match with a different Id sets the error message and _nameValid to false, but a later non-matching entity resets _nameValid to true while result keeps the message. So the outcome depends on where the duplicate sits, and the existing comment admits only the last entity counts. Stopping the loop at the first duplicate makes the flag agree with the message. That is simpler than restructuring the loop into an Any() check, and it keeps the surrounding control flow as it is. A test should put a duplicate first, with a distinct entity after it, and assert that both the message and an invalid flag come back.

In the SelectedCountry branch, _schemes.Clear() assumes the collection already exists. I create an empty ObservableCollection<EntityScheme> when _schemes is null. Whether anything bound to the old reference needs a change notification probably still needs a look.